Two bugs in LocationView. When the interval list empties, the checking coroutine keeps looping, so an interval activated later can start a second loop that runs beside the first. Also, a malformed "pos" parameter silently leaves the position at a wrong value instead of the direction default.

The interval coroutine walks `intervals`, advances `i`, and then waits with `WaitForEndOfFrame`, checking once per frame. Nothing ends the loop when the list has been purged empty. So if another interval is activated meanwhile, a fresh loop can start while the old one is still alive, and both run. My fix is to end the coroutine with `yield break` once `intervals.Count == 0` after the purge. A new activation then starts one clean loop. How activation decides to start the coroutine still needs a look, so I can confirm it relies on that loop having ended. A test should activate an interval, let it expire, activate another, and check that it fires only once per frame.

For "pos", the default is 0 when `dir` is true and 1 otherwise. The code then calls `float.TryParse(..., out pos)` straight into `pos`. When parsing fails, TryParse writes 0 into the out variable. That clobbers the default 1 on a reversed direction. I'll parse into a separate local and assign it only on success. A test should pass a non-numeric pos with dir false and expect 1.